The quality preset choice in Preferences is built by scanning preset files on disk. It walks template and presets folders, can reset the presets folder when a file fails to load, and picks the selection by matching a stored file path. The engine has just three quality presets: Balanced, Quality and Performance. The dropdown should list exactly those, preselect the one the engine settings currently hold, and be enabled only when there is more than one to choose from. It should not depend on files or folders on disk, and it should be filled before initialization finishes.

Today EnumeratePresetsAsync runs on a worker thread. It collects engine preset files from the template folder, replacing ", " with a separator, and dedupes them by exact path. It calls ResetAndRenameDefaultPresets. It then scans *.ggpreset files, recursively in the presets directory and only at the top level of the template directory. A preset that fails to construct triggers GameCaptureMediaManager.ResetPresetsDirectory and an error trace. Finally it posts a BeginInvoke that assigns AvailablePresets and picks SelectedPreset by comparing each Path with mVideoEncoderPresetName, falling back to "Default". The result depends entirely on what happens to be on disk, and a bad file makes a preferences screen rewrite the presets folder.

The selection logic is also fragile. The CollectionChanged handler is attached to AvailablePresets on the worker thread. That is probably before the posted assignment has run, so it is likely hooked to the old collection. The handler then replaces AvailablePresets, and the new collection carries no handler. Nothing in this routine sets IsPresetSelectionEnabled. Selection goes through Path, so a preset built from an EGAVVideoEncoderPreset value, whose Path is empty, can never be matched.

What I want instead is a fixed list built in InitializeUI_RecordingResolutionsAndPresets: Balanced, Quality and Performance, with the selected item taken from App.EngineSettings.QualityPreset. I still need to publish the list on the UI thread. I'll keep the file-scanning routine out of this part of the view model. It lives on, probably in another part of the same partial class, but initialization no longer calls it. In its place this part gets a small nested PresetUpdater. It holds presets, selectedPreset and owner, and its UpdatePresets does the three assignments in one dispatcher call. AvailablePresets comes first so a bound selector has items. Next, IsPresetSelectionEnabled is set to Count > 1. SelectedPreset goes last, so it lands on an item that is already in the list.

I could have kept EnumeratePresetsAsync and filtered its output down to the three values. That would still touch the disk, still risk ResetPresetsDirectory, and still select by path, so it doesn't fix the cause. Three separate dispatcher posts would also work, but they could interleave with binding updates. I prefer one callback that is awaited through Dispatcher.InvokeAsync over a fire-and-forget BeginInvoke. That way the initialization task completes only once the list and selection are in place.

If QualityPreset is none of the three, selectedPreset is null and nothing is selected; that is acceptable, but worth knowing. With three presets, IsPresetSelectionEnabled comes out true. The Count > 1 check only matters if the list ever shrinks to one or none. EncoderPreset is also losing its path constructor, Path, IsVisible, ShowAsRecommended and SortString. Anything that still builds presets from paths or reads those members needs a look, including the relocated enumeration routine, presetIsHidden and ResetAndRenameDefaultPresets. So does any XAML bound to those members, such as a recommended badge.

A test should check several things after initialization. AvailablePresets holds exactly Balanced, Quality and Performance in that order. SelectedPreset is the entry whose value equals App.EngineSettings.QualityPreset. IsPresetSelectionEnabled is true. The test should also feed UpdatePresets a one-item collection and confirm IsPresetSelectionEnabled becomes false. Last, initialization must neither enumerate preset folders nor call ResetPresetsDirectory.